The group bars on the checklist form always show the same olive colour, whatever checklist is open. Users cannot tell at a glance whether they are in Energieeffizienz, Sicherheit or Komfort. Each checklist should get its own bar colour: olive for Energieeffizienz, maroon for Sicherheit, and orange for Komfort.

Right now, when the form builds one `lblBalken[g]` label per group letter in `strGruppen`, it sets `BackColor` to a fixed `Color.FromArgb(64, 64, 0)`. All three checklists therefore look the same. `intCheckliste` already says which checklist is active, with 1 = Energieeffizienz, 2 = Sicherheit and 3 = Komfort, so the colour can come from that value. I'll add a static readonly array of three colours next to the field, in the same order as those numbers, and index it with `intCheckliste - 1`. Putting a switch inside the loop would also work, but the array keeps the colour assignment in one place beside the comment that explains the numbers.

Olive stays at 64,64,0, so Energieeffizienz looks exactly as it does today. Font, ForeColor and naming stay as they are. One thing needs checking: `intCheckliste` must be set before the bars are built. If it is 0 or outside 1–3, the array lookup throws. A test should open each checklist and confirm the bar colour for each one.